When the options screen opens, every combo box has focus at once: effects volume, music volume, tips, resolution and fullscreen. A single left or right press on a pad therefore changes all of them together. The screen should open with only the first option focused, so each press changes exactly one setting.

On activation the options screen calls GainFocus on fxVolume, musicVolume, tipsOptions, screenResolution and useFullscreen, and calls LoseFocus on only resetProgressButton and backButton. The comment even claims this gives a consistent starting state, which it does. But the state is wrong: every focused combo box probably reacts to left and right input, so one pad press shifts volume, tips, resolution and fullscreen together. The intent is a single focused row. fxVolume is the first row, so it keeps focus and every other combo box gets LoseFocus. I'm explicitly calling LoseFocus rather than just dropping the GainFocus calls because a previous visit may have left one of them focused, and the state has to be reset on every activation. The comment about focus needs rewording to match.

A test should open the options from the main menu and assert, via reflection on the private fields, that exactly one of the five combo boxes has Focus.